The map generator does not build. Its pieces (the territory group, the mass group and the generator itself) call the land-mass collection by names it does not have: GEPBEHJFAKBILKCDLJLKCJCGFNDLBBPDFAJI for the list of masses, FPNCIKNJJEGCEFMCCGHJJHNKDEGLNANOGFMG for the second sum, and IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF for the adds. The collection also does not resolve the land-mass type it stores. The collection should answer to the names its callers use and point at the generator's GEMassa type, with no change in behaviour, so that random map generation compiles and runs again.

GesMassaCollection keeps a list of masses, a list of links and a second sum. Today it offers them through GetMasses, GetSecondSum and three overloads of Add. The first Add takes a single mass and throws "GESMassaCollection.Add error" if the list is already non-empty. The second takes a link and checks whether the link's source element's _gesMassa is already in the list. The third merges another collection, reached through a link, by walking that collection's masses and links. The element type of the mass list is GPJJLEKEBJFEAMLKPJDJEJHNBGLHNGKBMNJG. Nothing in this file says what that name refers to.

The surrounding generator code has settled on one vocabulary. The territory group calls its collection accessor GEPBEHJFAKBILKCDLJLKCJCGFNDLBBPDFAJI. The mass group, BAMJGMKADJINFPGFHDCMIOIJCOJPDHKMHCOH, now uses the same name for its collection. The generator and the new working-types file alias GPJJLEKEBJFEAMLKPJDJEJHNBGLHNGKBMNJG to Belmebex.Map.MapCreation.MapGenerator.GEMassa. The collection is the odd one out, so calls into it and its own element type do not resolve. I could add forwarding members under the new names and keep the old ones, or rewrite every caller to use GetMasses and Add. Both leave two vocabularies for one class, and the second touches many generator pieces. Renaming here is the smallest consistent step. I will give the mass type the same using alias the other files use rather than fully qualifying it, so the body's type references stay as they are.

I will give all three Add overloads the same new name, IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF. They stay distinct by their parameters (a mass, a link, or a collection plus a link), so overload resolution is unchanged. The only place to watch is a call that passes null, which could become ambiguous between the mass and link forms. I should grep the callers for that. The merge overload calls collection.GetMasses() internally, so that call must follow the rename. Its call to GetLinks keeps that name, because nothing in the surrounding code asks for a different one. The exception text still says "Add". I will leave it alone, since it is only diagnostic and logs may match on it.

Beyond this file, every remaining caller of GetMasses, GetSecondSum and Add on this collection has to move to the new names. That includes the group class, the territory group and the generator partials. I still need to search the project for stragglers, because the compiler will only flag them once this file itself resolves. I also need to confirm that GEMassa really is nested in MapGenerator, now that the generator lives in Belmebex.Map.MapCreation, and that it exposes what this file uses.

A test should build an empty collection and add one mass through the single-mass overload, then check that the mass list holds exactly that mass. Adding a second mass the same way should still throw with the same message. Merging two collections through a link should leave the receiving collection containing both sets of masses. The second sum should read the same before and after the rename for the same input. Above all, the whole generator should compile, and a seeded map generation should produce the same result as before.